The list activities read poorly. Locals carry vague names like li, ip and item1, and there are throwaway variables that only copy e.Position. The cleanup should rename or drop these across the project without changing behaviour, so the select, scroll and delete code is easier to follow.

In this group list activity, the setup code stores MainApplication.CurrentData.Group in a local named li. If that value is zero or more, it calls List.SetSelection to scroll to the active group. Nothing in the name says what it holds, so I'll call it activeGroup. In ListViewOnItemClick, after the EditMode early return, e.Position goes into a local named index that is used exactly once, as the EXTRA_GROUP_INDEX extra. I'll pass e.Position straight to PutExtra. The comment already says the caller reads the tapped row's position from that extra.

This is a naming-only refactor. The >= 0 guard, the SetResult(Result.Ok) and Finish() calls, and the extra key all stay as they are. The same patterns appear in other list activities and should change in step: activeCell, pos in place of ip and item1, and inline e.Position. The ToggleUnit mode becomes unit. Existing tests on the selected index and scroll position should pass unchanged. A quick check that tapping row N still returns N is enough.